The two exception handlers in the external-events model code are awkward to read. One builds a GCAFException in a throwaway local variable before throwing it. The other keeps its error message in a variable named just `s`. Tidy both so the intent is clear at a glance. Logging and thrown exceptions must not change.

The first catch block logs "Obsługa zdarzeń: " plus the error message when the event registry exists. It then assigns a new GCAFException, with the original error as its inner exception, to `nowyWyjątek` and throws that variable on the next line. The local variable adds nothing, so throwing the newly constructed exception directly says the same thing in one statement. The comment above it, about keeping the original exception as the inner one, still applies.

The second catch block, which handles a method invocation by `nazwaMetody`, builds its message into `s`. That string is used twice: once for `RejestrujZdarzenieAplikacji` and once for the GCAFException. I keep it as a local so both uses share one string, and rename it to `komunikat` so its purpose is obvious.

Neither edit changes the message text, the null check on `rejestryZdarzeń`, or the inner exception. Any existing test should check that the thrown GCAFException carries the same message and inner exception as before.